Two robustness problems in the FTDI communication classes. Opening a device with a key that lacks a "(serial)" part, such as the placeholder text shown for a device with an empty description, crashes on a string exception instead of failing cleanly. Also, if a Query hits a timeout, invalid-operation or null-argument exception after taking the port semaphore, it returns an error code but keeps the semaphore, so every later Query on that port hangs. Open should return an error for such keys, and a failed Query must leave the port usable.

Open finds the serial number with IndexOf('(') and IndexOf(')') and passes the result straight to Substring. The GetDevices comment already says that a device with an empty description gets placeholder text with no parentheses. For such a key both indexes are -1 and Substring throws. The sibling class has the same parsing on iDeviceIndexB and iDeviceIndexE. I want a plain guard that returns -1 when the '(' is missing or the ')' comes before it. Checking stopIndex < startIndex also covers a missing ')', because -1 is below any valid start. The two indexes can only be equal when both are -1, since otherwise they point at different characters. The GetDevices comment then just needs to say that Open refuses such keys.

In Query, m_semFTDI.WaitOne() is taken inside the try. The normal return paths release it themselves. The catch blocks for TimeoutException, InvalidOperationException and ArgumentNullException only return error codes, so the semaphore stays held and the next caller blocks forever. A finally block looks tempting, but it would double-release on the normal paths that already call Release. So I track a local semTaken flag, set right after the wait, and release in each catch only when it is set and m_semFTDI is not null. The flag also keeps an exception thrown before the wait from releasing a semaphore it never took. I still need to check that nothing able to throw one of these exceptions runs after an explicit Release inside the try, because that would release twice. The sibling class needs the identical change.

Tests should check that Open returns -1, without throwing, for a key with no parentheses and for one where ")" comes before "(". A well-formed key like "Cable (FT12AB)" should still yield "FT12AB". Another test should make Query throw one of the three caught exceptions and then confirm that a second Query does not block.